The `CancellationToken` parameters in the search-result readers are named `cancellationState` instead of the conventional `cancellationToken`. The name is misleading and does not match .NET convention. The parameters should be named consistently so the API reads clearly and matches the interfaces that callers use.

In `PepXmlReader.ReadHits` the token parameter is called `cancellationState`. The loop over queries calls `ThrowIfCancellationRequested` on it before reading each query's `search_hit` elements. The ProteomeDiscoverer reader's `Read` has the same odd name and passes it straight through to `ReadHits`. A token is not a "state". The .NET convention is `cancellationToken`, and anyone passing the argument by name would expect that. This is a pure rename with no behaviour change. Cancellation is still checked once per query iteration, and progress reporting stays as it is.

Because C# callers can use named arguments, renaming a public parameter can break call sites that write `cancellationState:`. I need to search the solution for such uses. I should also rename the parameter on the `IReadSearchResultsFile.Read` declaration and on its other implementations, which probably use the same name. No new test is needed. The existing reader tests and a successful build should confirm nothing changed.